The SuperSnowGatling wrapper, and several sibling plant wrappers such as SuperThreeGatling, UltimateHypno, UltimateStar, UltimateCactus and BigGatling, probably fail to build. Their members and one-time type setup rely on native field and method handles that the class never declares. Each wrapper should declare every handle it uses, so the project compiles again and calls like Shoot1, Update or TakeDamage reach the native game code.

In SuperSnowGatling, the type setup and the member bodies probably refer to handles by name: NativeFieldInfoPtr_followed, NativeFieldInfoPtr_timer, and method handles for SuperShoot, SuperShoot2, Shoot1, GetBulletType, Update, ShootingUpdate, PlantShootUpdate, TakeDamage, Crashed, AttributeEvent, the private SuperShoot overload and the constructor. Nothing in the class declares them, so any reference to them does not resolve. The fix is to declare each one as a private static readonly System.IntPtr at the top of the class. Static readonly fits because each value is set once, during the one-time type setup, and never changes after that. That setup code still needs a look to confirm that it assigns each name exactly as I spell it. I do not want to switch to looking up handles on every call. That would change the lookup behaviour the members already assume.

The same gap probably exists across the sibling wrappers, so I apply the same fix to each of them. The nested __c helper classes in UltimateStar and UltimateCactus need their own field and method handles too, although their type is looked up through the outer class's pointer. Each name has to match its use site exactly, including the _0 suffix and the overload signature encoded in the name. Otherwise the build still fails. A check should confirm that the project builds. It should also confirm that, after type setup, each handle is non-zero and that a call such as Shoot1 reaches the native method.